The last sync time does not survive a restart on machines whose date format puts the day first, such as en-GB. It is saved with the invariant culture but read back with the current culture. It should read back as exactly the time that was saved, whatever the regional settings.

The settings loader reads LastSyncTimeKey from the session store and calls DateTime.TryParse with no culture. That means the current thread culture applies, while the writer uses InvariantCulture. The comment even admits the mismatch. On an en-GB machine, an invariant string with month first either fails to parse, so lastSyncTime silently drops to DateTime.MinValue, or it parses with day and month swapped when both are 12 or less. I fix this by using the TryParse overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None, so the read mirrors the write. I keep the parse-failure fallback of MinValue. I also fix the comment, and this file probably needs a System.Globalization using.

A test should set the thread culture to en-GB and save a date whose day is above 12, such as 13 December 2026 10:20:30. It should read the settings back and assert that they are equal, then restore the culture in a finally block. That is added to the existing volume, shuffle and repeat round-trip test.